When a solid fill color with a positive tint is written to XLSX, the lighten transform comes out wrong. The lumMod and lumOff values are swapped, so a lightly tinted color saves as the wrong shade. Tinted fills should keep the same shade after saving.

For a positive tint the current code adds a ColorTransform_LumMod of tint × 100 and a ColorTransform_LumOff of (1 − tint) × 100. Lightening toward white means the original luminance is scaled by (1 − tint) and then offset by tint. For tint 0.4 that gives lumMod 60 percent and lumOff 40 percent. The existing comment says lumMod 40 and lumOff 60, which is backwards, so the code is probably written to match the wrong comment. The fix is to swap the two expressions and correct the comment. I leave the negative-tint branch alone, since its comment and behavior (tint −0.25 giving lumMod 75) already agree.

Any reading path that turns lumMod/lumOff back into a tint needs a check to confirm it uses the same mapping. A test should write tint 0.4 and assert lumMod 60 and lumOff 40. It should also cover tint 0.5, where both values are equal and a swap would go unnoticed, and a round trip that returns the original tint.